The PDF barcode reader holds on to the rendered page image and its bitmap copy after each scan, until the garbage collector runs. In the per-page loop this builds up unmanaged GDI memory across many pages. Each page's images should be freed once its barcodes have been printed.

In the single-page path, DOC.ConvertToImage returns a System.Drawing.Image. The code copies it into a Bitmap because Recognize takes a Bitmap, and the existing comment admits that neither object is ever disposed. The per-page loop further down probably builds an img and a bitmap the same way on each pass and never frees them either. Both objects wrap GDI handles and unmanaged pixel memory, so a large PDF can hold many page-sized bitmaps until finalizers run. I plan to dispose the bitmap and then img once the results are printed. In the loop that happens at the end of each pass, and in the single-page path before Console.ReadKey.

A using block would be tidier, and it would also free the images if Recognize throws. I'm choosing explicit Dispose calls at the end instead, so the structure and scoping stay the same. The stale comment about nothing being disposed has to go. Nothing may touch bitmap or img after the Dispose calls. The array of strings that Recognize returns is managed data, so printing it before disposal is fine. A test should check that many pages can be scanned without GDI memory growing.